The notification frame parser breaks in two situations. It can run with fewer than four bytes buffered for the length prefix. It can also get a frame before any session key exists. In both cases it should log and back off, or pass the body through, instead of throwing.

Right now the parser reads four bytes from dr as the big-endian total length, reverses them and calls BitConverter.ToInt32. If the reader has fewer than four bytes left, ReadBytes returns a shorter array, and ToInt32 throws. It should instead report that the buffer isn't complete yet. I add a length check right after the read. When it fails, I log the consumed count through LogManager and return false, the same false result the method probably already uses for incomplete frames. The log text is the method's existing "UnCosummedBuffer" message, typo included. I should still confirm the caller treats false as "wait for more data" and rewinds the reader.

Later in the method, the body is always passed to NotificationSession.SessionKeyManager.DecryptData. Before a key exchange that manager can be null. I'd rather guard it and decode the bytes as plain UTF-8 than invent a dummy manager. Tests should cover a 0–3 byte buffer returning false without an exception, and a full frame with a null SessionKeyManager producing JsonString from the raw body.